Battle code compares UserData.NetworkMatch_Mode and NetworkRegulation_Mode against raw casts of enums owned by BattleConst and RaidController. That leaves the meaning of those integers scattered and unclear. Callers should be able to check the tag match and raid-boss regulation against named values that UserData provides, with the numbers unchanged.

UserData stores NetworkMatch_Mode and NetworkRegulation_Mode as plain ints. Battle checks them with casts like (int)BattleConst.eNetworkMatchMode.PAIR_MIX for the two-platoon power refresh and (int)RaidController.RAID_REG_MODE.Boss for the raid-boss super attack check. The caller has to know which enum backs each field. I want UserData to own named values next to the fields, so I'll add small static classes of int constants: JALVIVIA_MATCH (tag) and RAIDBOSS (raid boss). Both are defined as the existing enum casts, so the numbers stay exactly as before.

I'm using const ints, not new enums, because the fields are int. That keeps comparisons cast-free and avoids changing the field types. The Battle comparisons then switch to these names, and TabSkillEdit gets similar treatment elsewhere with its series category and parts count. A test should confirm that each constant equals its underlying enum value and that both branches still trigger under the same modes as before.